The football's resting height is written as the bare number 0.32f in several places. These include where the ball entity is created from a push, where its position is refreshed, and where trail points are built. The trail rotation step also uses a bare 30. These values should each be defined once, next to the ball's component data, so that the ball stays at one consistent height and a tuning change needs only one edit.

Right now, when a push arrives and no entity is found under FootBallControll.FootBallName, the code builds a Vector3 with a hard-coded 0.32f for Y. It creates the ball there and looks it up again. A few lines later it builds soccerBallPos with 0.32f again. The trail handler repeats the literal for the final resting point and for every queued trail point. The comments already say this height is meant to be "the same height used wherever the ball is placed". That invariant is only held together by matching literals, so one missed edit would make the ball jump between heights.

I'll put the height on FootBallCom as DefFootBallY and point every construction site at it. I'll also add RotCoefficient for the per-index roll in the rotation code. FootBallCom is the natural home because every site already works with that component. A private constant in each file would just duplicate the problem. While I'm in here I'll rename the local Pos to pos to match the casing used elsewhere. Behaviour should not change as long as DefFootBallY stays 0.32f and RotCoefficient stays 30. A test should therefore check that a freshly created ball and its trail points share the same Y, and that a rotation index of 3 still gives 90 degrees.